Buffs whose effect type is attribute damage (ATTR_DAM) do nothing today. The effect factory maps ATTR_DAM to the plain buff effect, so a poison or burn buff sits on the target for its whole duration without hurting it. Such a buff should damage its owner once a second while it lasts, as if the skill that applied it had hit. It should use the effect's two parameters as the physical and magic shares, and it should stop once the owner dies.

Right now the factory sends ATTR_FIX and ATTR_SUS to ChangeAttrEffect, and every other btype, ATTR_DAM included, goes to the default and gets a bare BuffEffect. That effect has no periodic behaviour, so a damage buff never ticks. TimerBasedBuffEffect already exists for effects that run over the buff's time, currently holding a RelativeState and letting the owner stand again in OnExit. A damage-over-time effect fits there better than in a new class, so I'll map ATTR_DAM to it. The OnExit path should be harmless for a damage effect, since RelativeState stays AS_NONE unless someone sets it, but I still need to check that.

In Update I'll call the base first, then return early unless btype is ATTR_DAM and ownerBuff is set. I'll keep a tick accumulator and loop while it reaches one second and the owner is alive. Looping rather than firing once catches up properly if a frame's elapsed time is long. Stopping on IsDeath keeps a corpse from taking more hits. The attacker is the giver, or the owner itself if there is no giver. If that actor can no longer resolve the buff's skillID through GetCurSkillDesc, I bail out instead of passing a null skill into the damage code. Each tick builds a DamageParam and goes through SkillMgr.OnBuffDamage with fParam[0] and fParam[1], so the normal damage pipeline applies. I still need to confirm what the remaining 0f and (sbyte)0 arguments mean to OnBuffDamage and that fParam always has two entries for this btype.

A test should apply an ATTR_DAM buff, advance time in uneven steps, and expect one damage call per full second. It should also expect none after the owner dies, and none when the attacker lacks the skill.